The StreamingAssetsUtils wrapper for GetFileTextFromStreamingAssetsAsync passes the native exception slot to il2cpp_runtime_invoke differently from the other proxies, so the project probably does not build. It should compile and behave like the other wrappers, so it can be tested.

GetFileTextFromStreamingAssetsAsync converts the path into a one-slot argument array and invokes the static method with IntPtr.Zero as the receiver. It passes the exception slot with `ref`. The other proxies, such as CreateGameOptions.ContinueStart, pass it as `out var exc`. So il2cpp_runtime_invoke probably declares that parameter `out`, and `ref` is a compile error. I am switching the call to `out intPtr` rather than adding a `ref` overload, because the native call only writes the slot. An `out` argument also matches every other call site. Il2CppException.RaiseExceptionIfNecessary(intPtr) still runs right after the call, before the result is used.

The test should stub the native body by its method token and check two things. For "config.json", the pointer of the returned wrapper equals the stubbed task object. For a path whose stub returns zero, the method returns null.